After a ranked round, the main menu's experience bar animates by the wrong amount. It seems to be driven by the round's currency reward, not its experience reward. Also, once the bar has finished rising, the reward record lingers, so the animation could replay on a later visit to the menu. The bar should show only the experience actually earned, and only once.

When the menu comes back after a round, the code plays the gold effect. It sets ExpProgress to CurrentLevelExp / NextLevelExp, then computes aimAscend from rankInfoRecord.rankCurrencyReward divided by NextLevelExp. It then swaps things around: the bar starts at the current progress minus that gain and lerps up to the current progress. Dividing a currency reward by the experience needed for the next level makes no sense, so the start point is wrong. I need to use rankExpReward, which is the experience the round granted.

Once the lerp arrives, the update path plays the exp effect, sets isLastTimeAscendExp and returns. The rankInfoRecord is never cleared there, so a later return to the menu probably sees the old record again. I'll set RewardGetter.Instance.rankInfoRecord to null at that point, so the reward is consumed once. Other readers of rankInfoRecord still need a look, so that clearing it doesn't break them, for example the settlement display. A test should check that the bar's starting offset equals rankExpReward / NextLevelExp, and that the record is null after the ascent finishes.